The user loader maps the AccessLevel column to UserType names (Admninistrator, Operator) that don't match the enum the application now uses (Normal, Administrator, TechnicalSupport). This breaks the build and the role vocabulary. Loaded users should get consistent, correctly spelled types.

When users are read, each row's AccessLevel is read as a 16-bit integer. A value of 1 becomes UserType.Admninistrator and anything else becomes UserType.Operator. The shared enum definitions now name the user types Normal, Administrator and TechnicalSupport, and GroupMode has Single rather than Normal. So Admninistrator, with its misspelling, and Operator no longer exist, and this line won't compile. I'll map 1 to UserType.Administrator and everything else to UserType.Normal. That keeps the current two-way split and only swaps in the new names.

Edge cases: a TechnicalSupport level, or any value other than 1, still falls through to Normal here. I'm not adding a mapping for it, because I can't tell from this loader which number the column would hold for it. That needs a look. The enum comment says user files store the type as its number, with Normal at 0 and Administrator at 1. That matches the 1-means-admin check, but the database encoding deserves a check too. References to the old GroupMode.Normal, such as those in the group-mode checks, have already been updated to GroupMode.Single. A test should load a row with AccessLevel 1 and one with 0 and assert Administrator and Normal.